The client code still lives under the old WelvaVan namespaces, while the product is now EasyWeb. The namespaces, using directives and fully qualified references need to move to EasyWeb consistently across the client, so the code matches the product name and everything still compiles and resolves.

In this dialog, DialogEwImageFullSizeViewEx is declared in WelvaVan.Client.EwImages. It imports WelvaVan.Client.Components.Common and WelvaVan.Client.Dialogs. When it builds the preview URL, it passes a fully qualified WelvaVan.Interfaces.EwImageSizeType.Original. The rename covers the whole client: the designer partial of this same form, the field editors, the sub-views and the object relation grids. If any piece is left behind, the partial classes split across two namespaces, or a using points at a namespace that no longer exists.

So I rename by prefix, token for token, and leave the logic alone. The image loading, the URL clearing and LoadAsync stay as they are. Fully qualified references inside code bodies need the same care as the usings, because the compiler only catches them where they no longer resolve. The same goes for designer-generated global:: references. Tortadex and Zenrilin imports stay untouched. The real check is that the solution builds and nothing still says WelvaVan. Anything that depends on namespace strings, such as resources or reflection, probably still needs a look.